Calling StopAsyncLoad while the background content load is still running can hang the game. It is normally called from the game thread. MonoGame creates the loader's graphics resources on that same thread, so waiting there for the loader to finish never ends. Stopping should return at once. The loader should then end at its next file and never report that it finished. Starting a new load while an older one is still running should also end the older one, so that two loaders never fill the same dictionaries.

Today StopAsyncLoad sets the shared volatile asyncLoadStopped flag and then Joins asyncContentLoadThread. The per-file loop checks the flag and breaks, and AsyncLoadEntryPoint skips LoadFinishd while the flag is set. The Join is the problem. The loader asks the game thread to create its graphics objects, and that thread is blocked in Join, so neither side can move. There is a second weakness. Each new load resets the flag to false, so an older loader that is still running picks up again and keeps writing beside the new one.

I'll make the thread reference the cancellation signal and drop the flag. asyncContentLoadThread becomes internal and volatile. StopAsyncLoad only sets it to null and does not join. Before each file, the loader checks that Thread.CurrentThread is still the current loader; if not, it throws OperationCanceledException. A wrapper lambda around AsyncLoadEntryPoint catches that exception. Throwing ends every folder at once, where a break would only leave the current one. Because of that, LoadFinishd no longer needs a guard: a cancelled load never reaches it. When a newer load replaces the reference, the older thread fails the same check, so the stale-flag case is covered without extra state. The file being read when the stop comes still completes, so a dictionary can be left partly filled. The comment on StopAsyncLoad should say so and explain why it does not join.

The test needs a way to run MonoGame's queued graphics work, as the game loop does, so that a load can finish without a real loop. It should check that a full load fills the statistics and dictionaries and calls the callback. Then it should add a few hundred extra textures, start a load, stop it at once, and check that stopping returns, that the callback is never called, and that most of the textures were never read.